Opportunity keys are built in several places by joining the ID and a second part with MxKey.DELIM. We want every opportunity key to use the project's own opportunity separator instead. Keys built in different places should then agree, so lookups and appointment plan links find the right opportunity.

In the special-record copy path, after the new opportunity is inserted, I build a plan key of ObjectName ar.coe(19326). Its Value is newOppId, MxKey.DELIM and the new Opp_Number. That key goes to CopyOfSpecialRecordAppointments with deleteOldRow true, so each matching appointment is stamped with it. The same pattern appears in ReconstructMainKey, in the ID-only and ID-plus-number key helpers, and in the task code that looks an opportunity up by key. The opportunity keys probably need the separator that ar.coe(17518) yields, not the generic MxKey.DELIM. A key joined with the wrong separator would not match m_key or a stored key.

I use ar.coe(17518) at every site at once rather than changing MxKey.DELIM itself. Changing it would affect keys for every other object type. Converting only some sites would leave mixed keys, with appointments pointing at plans that no lookup can find. Tests should check that the copy-path key equals the ID-plus-number helper's output. They should check that ReconstructMainKey equals the ID-only helper for the same ID, and that the task lookup still finds the opportunity. Keys already stored with the old separator probably need a look.